The Excel export routine in the tracker names Excel interop types in two styles. Most references go through the `Excel` alias, but several still spell out the full `Microsoft.Office.Interop.Excel` namespace: the workbook, workbooks and range declarations, the chart shape, and the cast used to quit the application. This makes the method noisier to read and maintain. Every interop reference should use the alias consistently, with no change in behaviour.

The export method already uses the `Excel` alias for `Excel.Application`, `Excel.Sheets`, `Excel._Worksheet` and the various enum values. Its `workbooks`, `workbook` and `range` declarations, the `Shape` returned by `worksheet.Shapes.AddChart`, and the `_Application` cast before `Quit()` in the cleanup block are fully qualified instead. Since the alias exists and is used right next to these lines, it must point at `Microsoft.Office.Interop.Excel`. Swapping the long form for `Excel.` therefore resolves to the same types and changes nothing about what runs. The COM release order, nulling of `range` and `excelApp`, and the quit call all stay as they are.

I'm keeping the alias rather than adding a plain `using Microsoft.Office.Interop.Excel;`. A plain using would make names like `Range`, `Application` and `Shape` ambiguous with other namespaces, and the file already relies on the alias. The only thing to confirm is that the using directive defining `Excel` covers this whole namespace block, which the existing `Excel.Application` declaration suggests it does. No other files are being touched. No new test is required beyond the project compiling and an existing export still producing the pivot and the "Task Distribution(%)" pie chart. A quick manual export should confirm that no Excel process is left behind.